The in-game state enum has an opening-phase value called "Start" that reads ambiguously, and components disagree on which value means the opening phase: sprite fading keys off "Start" while the checkpoint pointer keys off a default value. The opening phase needs one clearly named state that every component respects.

Here, when Ingamestate is InGameState.Start, the sprites go fully transparent: sprites[1] and sprites[2] in the first block, and sprites[0] in the else branch. In the other branch, sprites[0]'s alpha is lerped toward a value based on its distance from AstronautPosition. Elsewhere, Update decides whether to call PointToNextCheckPoint by comparing against InGameState.DEFAULT rather than Start. So two values are doing the job of "the game hasn't really begun yet", and the checks can drift apart.

I'll give the opening phase a single, explicit name, GameStart, and point every check at it, including the pointer's DEFAULT comparison. I'm not keeping Start as an alias, because two names for one phase is the confusion I want gone. Renaming the enum member means every reference breaks at compile time, so the compiler lists the sites. Whether DEFAULT still has any other meaning still needs a look before I drop or keep it. A test should pin down that in the opening phase all three sprites have zero alpha and no checkpoint pointing happens, and that in any other state the pointer updates and sprites[0] fades out with distance.